Several player-facing features have rules that nothing currently checks: which limited special offer a player gets, when that offer may appear, how cashbox popups lay out and order their items, how the cumulative bonus timer counts and switches to its claim button, and how the wheel of fortune is laid out and where it stops. These touch purchases and rewards, so a quiet regression costs players and revenue. I want automated tests that state each of these rules plainly and fail as soon as any of them drifts.

This is test-only work. I am adding scenario tests next to the existing ones, which already use the TestGame harness, Engine.Step, and Commands.Find. The product code should not need to change. Each test records a rule as concrete inputs and expected outputs. If a test fails, I will check whether the code or my reading of the rule is wrong before I touch either one.

For the offer choice I give findLimitedOffer three products worth 60000, 180000 and 400000. The player's saved last bets should map to the nearest product that sits above the cumulative bonus. A single bet of 1 gives 60000. A bet of 300000 gives 400000. A bet of 120000 is equally far from 60000 and 180000, and it must resolve to 180000, so ties go upward. The pair "100000,80000" must also give 180000, which probably means the saved bets are summed. A bonus of 60000 lifts a bet of 1 to 180000, so "above" is strict. After the first choice I overwrite savedLastBets with 1000000 and expect the same offer again, which pins that the chosen offer stays fixed for the day.

For IsShowLimitedOffer I use a table. The billing path needs level five, at least two billing visits recorded through IncreaseBillingShowCount, no deposit, and no show stamp from today. A stamp from one day ago must not block the offer. The bankrupt path needs the bankrupt count to reach two instead. In every case a second call right after the first must return false, because a show writes today's stamp. That check covers the once-per-day rule without any separate setup.

For the cashboxes I give a gold-status player five gold items in scrambled order, plus silver and ruby items that must not appear. The Cashbox popup should use the five-item container, never the six-item one, and list 50 down to 10. The coins shown should include the 30 percent bonus, so 65 down to 13. The FPO cashbox draws from the bonus list whatever the status. It should show 900, 700 and 600 and leave the last two slots empty, and 1170 must be formatted as "1 170". The StatusFullInfo popup should list the same gold amounts in descending order.

For the bonus timer I call SetCumulativeBonus at each of steps one to five with the same times. The label must read "01:02:05", exactly that many step markers must be lit, and no claim button may show. The caption must read "МЕГА БОНУС" at step five and "СУПЕР БОНУС" below it. Then I set a short remaining time and run the engine. After 1.1 seconds the label must show "00:00:01", which proves it counts whole seconds. Two seconds later the label must be gone and GetBonusButton must be present.

For the wheel I feed in the server prize list and assert all sixteen sector labels in order, with the 50 000 prize appearing once, in the fourteenth sector. To check where it stops, I call the private GetWinAngle by reflection, since it is not public. For each prize, that sector's z rotation plus the stop angle must come to 270 degrees modulo 360, within a small tolerance. I still need to confirm that 270 really is where the pointer sits in the prefab.